The dispose paths of the drop-geometry wrapper copy the native pointer into a throwaway local before checking and deleting it. This pattern recurs across the interop wrappers and adds noise. I want these paths to read the field directly, with cleanup behaviour unchanged.

Today DisposeNow and DisposeLater each copy m_native into a local NativeDropGeometry pointer. If it is non-null they call Module1.DeleteNativeDropGeometry on it with 1u, and then GC.KeepAlive(this) runs. DisposeNow also sets m_native to null, and DisposeLater does not. The local serves no purpose: nothing between the copy and the delete changes m_native. So the extra variable only makes the code longer, and it repeats the same habit found in the reachable-element collection and iterator code. I'm cleaning that code up the same way.

My plan is to test m_native and pass it to the delete call directly. I'll keep the null check, the 1u argument, the nulling in DisposeNow only, and the trailing GC.KeepAlive exactly as they are. I'm not adding nulling to DisposeLater, because that would change its behaviour rather than tidy it. A test should confirm that disposing twice through DisposeNow still deletes once, and that a null m_native is skipped.